The SNGPC hub test that registers a product as controlled clears the static combo list cache of EnumeCombos before it runs. This makes it read the 'CONTROLE ESPECIAL' enumerator row it inserts. It never clears the cache afterwards, though. The combo lists loaded with this test's row then stay in memory for the rest of the run, so any later test that relies on the combo lists sees data from this test instead of its own. After this test finishes, whether it passes or fails, the cache should be empty again so other tests are not affected.

Right now the test uses reflection to get the private static EnumCombos field on Balcao.EnumeCombos, casts it to IList and clears it. Then it replaces the DETNEW..Enumeradores row for Numero 1 and CodEnum '2' with 'CONTROLE ESPECIAL', sets up product 9042 and drives the hub. As I read it, the combo lists are loaded once per run and cached in that static field. Clearing it up front makes the hub load the lists again with the row this test just wrote. Nothing clears it on the way out, so the cache keeps this test's version of the enumerators, and the test leaks state into whatever runs after it in the same process.

The fix is to hold on to the IList the test already gets and clear it again when the hub work ends. The test already has a finally block that calls hub.Close(), so that is where the second clear belongs. It then runs even if the hub interaction throws or the dialog flow goes wrong. I'll store the reflected list in a local named combos, so the field is looked up once and the same object is cleared both times. I'll also add a short comment saying the lists are read once per run, reloaded with this test's row, and dropped after it. The clear should happen after hub.Close() so the hub is done with the lists before they are emptied.

The assertions on the messages and on MedControlado being 'S' come after the finally block and do not depend on the cache. Clearing before them changes nothing there. The thing to keep true is that any test running after this one starts with an empty combo cache and loads the lists from the database itself.